After the settings panel is hidden and shown again, it stops reacting. The Google Play button no longer un-fades on connect, and the no-ads purchase and purchase-error results no longer update it. The handlers should stay active for the panel's whole lifetime, not only until it is first hidden.

SettingsUI subscribes in Start to ServiceGooglePlay.OnGooglePlayConnected, IAPManager.NoAdsPurch, IAPManager.PurchErr and more, and the existing comment says the button listeners are set up there too. OnDisable removes them. Start runs only once per instance, so after the panel is disabled and enabled again, nothing re-registers. The UI then ignores connection and purchase events until a new instance starts. WCMainPanel avoids this by pairing OnEnable with OnDisable.

I could move SettingsUI to that same pairing. The simpler fix is to make teardown match setup: rename OnDisable to OnDestroy so the handlers live from Start to destruction. A side effect is that events fired while the panel is hidden still reach it. That is probably fine, since it only changes button visuals, but it needs a look. I also need to update the comments in this class and in WCMainPanel so they describe the new lifetime. A test should hide and show the settings panel, fire a connect or purchase event, and check that the buttons react.